The midweek schedule code does not build because it names members that the schedule model and the part-type enum probably don't have. It guards on a schedule property called SendToAppDate and matches the chairman part as PartTypes.MeetingChairman. Until these names match, the app cannot be built. That means chairman-notes changes can't flag the chairman's assignment for the congregation app, and the chairman part can't get its "Chairman" title. The wanted outcome is the same behaviour as intended today, referring to the members by their real names.

The schedule property-changed handler starts the shared-data timer when sharing is on. When the app is enabled, schedules aren't loading, and the schedule has meeting data and isn't a draft, it queues work for the app. The one property change it must skip is the send-to-app flag itself. Otherwise setting that flag would raise a change that queues again. The guard uses nameof on CLMSchedule.SendToAppDate, and the chairman lookups compare against PartTypes.MeetingChairman. The project's model and enum probably call these SendToApp and Chairman, which is why this file fails to compile. The neighbouring files show the same kind of drift, for example SchoolType against LanguageGroupID and Living1LocalNeedID against Living1LocalNeedsID.

I'll point the references at the real names rather than add alias members to the model or enum. A second SendToAppDate property or a duplicate enum value would split state and confuse every other comparison. Keeping nameof means the compiler keeps checking the guard. I'll also fix the comment above the guard so it names SendToApp, or it will mislead the next reader. The two chairman comparisons need the same fix: the ChairmanNotes branch, which finds the non-vacant chairman assignment for that date and language group and sets its SendToApp, and the title-text lookup that maps the part to programUI.Chairman. The rest of the date and language-group matching stays as it is.

A test should check four things. Changing ChairmanNotes on a published schedule with meeting data flags only the chairman's assignment. Toggling SendToApp on the schedule queues nothing. A draft or a schedule with no meeting data queues nothing. The chairman part's title resolves to the chairman label. It is also worth a look whether other files still use MeetingChairman or SendToAppDate.